The HDF5 settings files have no tests for two kinds of value that must survive a save and reload. One is a read-only memory of numbers. The other is a value whose type name contains non-ASCII characters, such as an enum named with umlauts. If either of these comes back wrong or cannot be resolved, saved settings are silently lost. Both cases need tests that round-trip them.

The existing tests in this class create a file through HDF5PersistedFileFactory with an EmptyAppLogger and a TempFile path. They persist a PersistentStateDictionary through SettingsWriter.PersistSettings, then open the file again and compare against SettingsReader.ReadState. Nothing exercises a ReadOnlyMemory<int>, which I understand the span writer tags SPAN. Nothing exercises a type whose name is not ASCII, and that type name is what the reader relies on to rebuild the value from the "Type" attribute. If that attribute were written as a narrow or ASCII-only string, a name like Größe would be mangled and the lookup would fail. I still need to check how the attribute string is actually encoded. These tests will show whether that path works.

For the memory case I cannot compare the dictionaries directly, because ReadOnlyMemory has no structural equality. So I cast the read-back entry and compare its ToArray() against the original numbers. For the Unicode case I declare a public enum Größe with members Klein and Groß inside the test class. That means its full name also carries the nesting separator, which is a good extra stress. Enum values compare by value, so Assert.Equal on the whole state dictionary is enough there. Only tests change.